The eWay gateway always posts its payment, CCV-payment and refund requests to eWay's own fixed addresses. We can't point it at a local stub or a recording proxy for integration testing, or for traffic that has to go through another host. We want an optional "eWay.ServerURL" setting, given as scheme://host:port, that sends every eWay request to that server instead. With the setting empty, behaviour stays as it is. Separately, stored-profile payments currently send the card expiry as something like "3/2025". They should send a two-digit month and year.

Today the eWay submit address is picked inline. The payment path chooses between SubmitUrl_Payments_Test and SubmitUrl_Payments_Live, or between the PaymentWithCCV pair when a CCV is present, based on TestMode. The refund path always posts to SubmitUrl_Refund, whatever the test-mode setting. None of these choices reads configuration for the host, so nothing can take the traffic except eWay itself. The other gateways (Sage Pay, PayPal Pro, GlobalCollect and the WebClient-based one) are getting the same optional server setting. I want eWay to follow the same shape: a ConfigKey_ServerUrl constant next to the existing eWay keys, read with GetConfigurationSetting and an empty default.

I'll wrap each final URL with the shared OnServer helper the other gateways use. I won't add a separate set of override addresses per endpoint. A single scheme://host:port value is simpler to configure, and it keeps the path eWay expects, so a stub can still tell payment, CCV payment and refund apart by path. I'm applying it at the three ExecuteQueryStringRequest call sites rather than inside ExecuteQueryStringRequest. That keeps the base request code untouched and matches how Sage Pay does it in GetSubmitUrl. The refund call keeps its rule of ignoring test mode. Only the host changes.

Edge cases: an empty or missing setting must leave every URL exactly as it is today. That depends on OnServer returning the original address unchanged for an empty server, so I need to confirm that is how it behaves. A configured value should replace only scheme, host and port. I still need to check how OnServer handles a trailing slash or a value that carries a path. The test/live and CCV branching decides which path is used, and the override must not change that choice.

While I'm in the profile-based methods, the expiry string passed to SetCreditCardPayment is built from ExpiryMonth.ToString() and ExpiryYear.ToString(), which gives "3/2025" for March 2025. It probably should be MM/YY, given how the expiry is handled elsewhere. I'll format the month as two digits and take ExpiryYear % 100 as two digits, so "03/25" comes out. Taking the remainder also copes with a year already stored as two digits. A year of 2000 would give "00", which is the correct two-digit form. Both the order-based and payment-based methods build this string the same way, so both need the fix.

Tests should cover these cases:
- With no ServerURL set, the non-CCV payment, CCV payment and refund requests go to the same addresses as before, in both test and live modes.
- With ServerURL set, each of those requests reaches the configured host and keeps its original path.
- A refund still uses the refund path when TestMode is on.
- For expiry, a single-digit month with a four-digit year produces "MM/YY" with a leading zero, and a two-digit stored year comes out unchanged.